The data-access methods in this class that run SQL in a transaction report success even when an exception is thrown. The error is logged, but the method still returns true, so callers think a save or delete worked when it didn't. Any exception caught in these methods should make them return false, the same as a negative transaction result does. An empty or null input should still return true. Separately, the modify path writes sublink descriptions and links only up to the fourth slot, so changes to the fifth slot are silently dropped. Those changes should be saved too.

Right now each of these methods holds an int named successResult and returns false only when it is below zero. The catch blocks call CLLog.Error and nothing else, so successResult keeps whatever it had before the exception, which is 0 when it was thrown before the transaction ran. The comments say this outright: a caught exception leaves the result at 0 and the method returns true. I want an exception to count as failure. Callers can only see the bool, and a logged-but-successful return hides real data loss.

The smallest fix that matches the existing convention is to set successResult to -1 in every catch block. The return expression then yields false without any change to it. I could rewrite each method to return false straight from the catch, or let the exception propagate. But the other methods already rely on "negative means failure", and propagating would change the contract for every caller. Setting -1 keeps one exit point and one rule. I have to apply it to every catch block in the class that follows this pattern, including the one with a stray blank line before the log call. I also have to update the two comments that describe the old behaviour, so they say an exception returns false and empty or null input still returns true. The empty case stays as it is, because the try body never runs anything and successResult stays at its starting value.

While I'm in the modify path, the chain of IsSublinkNSpecified checks stops at sublink4. I'll add the same calls to SetModifiedSublinkSQL for subdes5 and sublink5, guarded by IsSubdes5Specified and IsSublink5Specified. This assumes the info type exposes those properties and the table has those columns, which I still need to confirm in the model and schema. I don't see a subdes4 check next to sublink4, so I should also check whether subdes1 through subdes4 are handled earlier in the method.

Tests should pin down three things. A method whose transaction throws, for example through a forced connection failure, returns false. Empty and null lists still return true. A modify with only Subdes5 or Sublink5 set produces an update statement for that column.